Several names across the OPC proxy service say the opposite of what they hold or give no hint at all. Examples are a "running" event that actually signals shutdown, a 1970 epoch called baseDataSwitch, and vague names like testPath or asdf. These mislead anyone reading or maintaining the code. Rename them so each name states its real meaning, with no change in behaviour.

In this file the read path builds a JObject and computes a "_ts" property for each tag value. It does this by subtracting the ticks of a DateTime set to 1970-01-01, named baseDataSwitch, from the value's timestamp and taking TotalMilliseconds. The variable is really the Unix epoch, and its name hides that. Renaming it to unixEpoch makes the millisecond-since-epoch intent obvious. I am keeping the arithmetic exactly as it is, so the output stays the same. Whether the timestamp's Kind matters is a separate question I am not touching here.

The same cleanup covers other files. ServiceRunning becomes ServiceStopping, because Proc loops while the event is unset and Start/Stop set it to request shutdown. The test, the hosting start/stop code and Proc all have to use the new field name. GetPropertyName becomes GetAppSetting, refreshSeconds becomes refreshRateMs, and testPath, asdf and tagd get real names. These are pure renames, so the existing tests only need to compile against ServiceStopping and keep passing.